The bid data grid offers no way to apply the user's parameter formulas to the elements it holds. After a user sets up formulas for parameters, nothing in the grid's data persistence runs them against the listed elements or refreshes the affected columns. The grid should keep the formulas it is given, together with the check family that matches the document's units (metric or imperial), and be able to compute each formula across all loaded elements. The grid should then show the new values without a full reload.

Right now the persistence class handles loading element values, refilling them per parameter, and removing deleted rows. It does not hold formulas at all. The formula machinery in the CalculateValue namespace evaluates a formula over a set of elements, but it needs the document, the elements, the target parameter, a path to a check family, and a modeless flag. The grid side has nowhere to store these between setup and execution. So I am adding a formulas region that caches the FormulasForParameters, the modeless flag, and the resolved check family path.

The path comes from the library location joined with either I_FormulaCheckFamily.rfa or M_FormulaCheckFamily.rfa. The choice depends on whether DisplayUnitSystem is METRIC, so anything that is not metric falls back to imperial. The RefillAllFormulas signature also takes the new/old row map. I accept it so callers can pass it, but the stored state does not need it yet.

When calculating, I skip safely in several cases: when no formulas are set, when a ParameterFormulas entry is null, and when an entry has no current formula, no parameter, or blank formula text. Each formula that does run adds its parameter name to a list. I then call RefillAllElementsValues once with those names, not once per formula, so only the touched columns are reread. Calling CalculatFormulas before RefillAllFormulas must do nothing. A test should cover that no-op, the metric versus imperial file choice, and that only parameters with non-blank formulas reach the refill call. Whether CalculateFormulaForElements opens its own transaction still needs a look.